The button sizing code checks `m_button.ImageNormal` for null twice, once for width and once for height, through two long conditional expressions. This is hard to read and easy to get out of sync. The size should come from a single image lookup, and the button should keep behaving exactly as it does now.

Right now the width is the larger of the normal image's width (or 0 when there is no image) and the measured text width. The height is worked out the same way from the image height and the text height. The null test on `ImageNormal` is repeated inside each `Math.Max` call, and the property is read several times. I want to take the image's `Size` once, falling back to `Size.Empty` when `ImageNormal` is null, and then feed its `Width` and `Height` into the two `Math.Max` calls.

`Size.Empty` has zero width and zero height, so a button without an image still gets its size purely from the `MeasureString` result, the same as before. The truncating `(int)` casts on the `SizeF` stay as they are. This is only a readability cleanup. A test should pin down the size in both cases: with an image larger than the text, and with no image, where the button matches the measured text.